The AMF test container setup is flaky. The host object is registered as the manufacturer list provider and the quote service, and the manufacturer factory is registered the same way. If a test keeps no reference of its own to that host, it can be garbage-collected before the application resolves it. The export test then runs with a broken app and fails in confusing ways. Registrations should survive for the container's lifetime, and the test should fail clearly when the app is not in a usable state.

The helper that builds the test container registers `host` as `IAmfManufacturerListProvider` and `IAmfQuoteService` with `LifetimePolicy.External`. It also registers a freshly constructed `AmfManufacturerFactory` as `IServiceFactory<IAmfManufacturer, AmfManufacturerInfoDto>` with `LifetimePolicy.External`. The container holds External instances only weakly. The factory instance is created inline, so nothing but the container refers to it. The host is only safe while the test happens to keep it alive. A collection between setup and `CreateApplication`/`SetManufacturer` makes resolution fail, and the failure shows up much later in `ExportStackups` with no clear cause.

I'm switching these three registrations to `LifetimePolicy.Singleton` so the container owns a strong reference. This is better than making every test hold the host in a local, which would be easy to forget. I'll add a comment explaining why Singleton is used here, so nobody "fixes" it back to External. The `IDIContainer` self-registration stays External, because the container referring to itself strongly would make a cycle and it is held by the test anyway. I should probably check whether Singleton disposal would dispose the host when the container is disposed, and whether that matters for these tests. In the export test, right after `SetManufacturer(null)`, I'll assert that `app.AppState == AmfAppState.Actual` and pass `AppInvalidReason` as the message. That way a bad state fails at the point it happens, with the reason shown.